The invite-company form model has fallen behind the shared validation library and no longer builds against it. Its calls that record validation errors still pass a long run of trailing empty arguments the helper no longer takes. The fiscal ID check still calls a helper validator that has moved: fiscal ID rules now belong with the company entity. I want the model's validation working again with the same behaviour. The required fields, the email format check and the per-message fiscal ID errors should all land on the same nodes as before, so inviting a company still reports problems correctly.

Today the model walks each invitee field and adds a Required error when the value is missing or empty. That covers country, fiscal ID, company name, contact person and the inviter's message. The email field is handled differently. A missing value gets Required. A value that fails the RegexExpressions.Email pattern gets InvalidFormat. Every one of these calls to ValidationHelper.AddValidationErrorMessage passes the node, the message type and the node's path string, then a null custom message followed by four more nulls. The only call that passes a real message is the fiscal ID loop, which feeds each validator error in as a Custom message.

The trailing nulls are what break against the current helper. It now takes the node, the type, the path and a single message argument. So each call should keep its first four arguments and drop the rest. The Required and InvalidFormat calls keep null as the message, and the Custom call keeps the error string. That should leave every node with the same message it gets now. I'll still check that the four-argument overload treats a null message the way the old one did for non-Custom types.

The fiscal ID check is the part that needs thought. It runs only when typeOfDocumentResponse is null, when its QueryResult is null, or when QueryResult.ExternalID is "03". Otherwise the error list stays empty. The old call was ValidationHelper.ValidateFiscalID with the fiscal ID, a null, the country, another null, whether a company name is present, and false. The validator now lives on the company entity, and I'd rather call that one than copy its rules into the model, because the rules should be owned in one place. Its argument order is different: fiscal ID, country, the company-name flag, the false flag, and then two out booleans saying whether the fiscal ID and the company name are mandatory. I have to map the arguments by meaning, not by position. The two nulls simply go away, and the country must not slide into the wrong slot. I construct a throwaway Company just to reach the method. The two out values aren't used yet. They could later drive the Required checks, but wiring that in would change behaviour, so I leave it alone for now.

I'm also adding the Fenlalio.CommonLibrary.Common.Extensions namespace import. It is probably needed for the validator or its result type to resolve. I'll confirm it is actually used rather than leaving a stray import.

Edge cases to keep in mind: the country or fiscal ID value could be empty when the validator runs. Whether the earlier Required checks stop that depends on the surrounding guards, which I need to look at. I also need to confirm the entity validator returns an enumerable of strings, possibly empty, and never null, because the loop iterates it directly. Alongside this, the generated controller stops casting Model to NodeBase<INode> when it adds messages and sets IsValid, so the model type has to expose those members directly. The session now carries CurrentMarket, and there is a new static ShouldValidateNode on the validation context. Neither needs to be used here for the build to pass.

A test should fill the model with each field missing in turn and assert a Required message on exactly that node. It should set an email that fails the pattern and expect InvalidFormat. It should also give an invalid fiscal ID with document type "03", or with no document response at all, and expect one Custom message per validator error on the fiscal ID node. With any other ExternalID it should expect no fiscal ID errors.